Cuffing a car thief while he is still waiting for a free parked car goes wrong. He keeps looking for a car instead of being taken away, the player stays stuck waiting for the squad car, and the thief's cleanup can fail. Separately, a thief whose body comes from the pool does not walk his hunting path. The arrest should take him away cleanly and free the player, and a reused body should hunt normally.

When no parked car is free, the thief waits and goes on searching, probably in a coroutine. WaitForPoliceman_Enter returns the chaser and stops the agent, but it leaves that search running. So if a car frees up after the cuffs, the search can still carry him off toward it. I stop all coroutines on entering that state. That seems simpler than marking the search cancelled and checking the flag on every pass. His cleanup path clears parkedCarSlot.parkedCar.isThiefTarget, but a thief cuffed before he picks a car probably has no slot, so that line needs a null guard.

Start-up also needs a fix. A body reused from the shoplifter's pool arrives with its behavior tree component disabled, and EnableBehavior alone does not switch the component back on. I set tree.enabled to true first. One test should cuff a waiting thief, then free the cars, and check that he is taken away, the player returns to Idle and no car remains marked as a target. Another should confirm that a car thief in a pooled body still hunts and drives off.